The public field on the draggable item slot that marks an icon as currently being dragged is called `isDrug`. That misspelling reads as "drug" and confuses anyone scripting against the slot. Rename it to a clear name, `isDragged`, and update every caller so dragging behaviour stays the same.

In `Mimenia.SDK`, the slot component has a public bool `isDrug`. It becomes true when a drag starts, right after the hint is hidden and the count text is disabled. It goes back to false at the end of the drag, after `RecipeDragEnd()`, and again when the icon is reparented to the slot at sibling index 1. Because the field is public, other code reads it. A feed UI loops over `RecieptItems`, gets each `Mimenia.SDK.DragItemPrefab`, and hides any tile that is not being dragged. I'm renaming it to `isDragged` because that name says what the flag means. I'm not adding a property alias or keeping the old name alongside it. Two flags could drift apart, and a plain rename is easy to check.

Since the field is public and serialized, I'll search the project for every other reader of `isDrug` and update each one. That includes the feed base class's `!tile.isDrug` check. It's probably harmless that any value saved in scenes or prefabs under the old name gets dropped, since the flag is set at runtime anyway. A test should confirm the flag is true during a drag, false after the drag ends or the icon resets, and that non-dragged receipt tiles are still hidden.